Tests that need the plug-in's text line object itself, not just its text, each repeat the same lookup: every active TextMeshPro under a part, first one with a matching name. The test helper should offer that object directly, so tests stop duplicating the search.

Today `World.Shown(part, name)` searches `part.GetComponentsInChildren<TextMeshPro>(false)` for the first component whose game object has the given name, and returns only its `text`. It returns null when no active match exists. In the job tests, the check that a destroyed "LogTracker window" copy is rebuilt needs the component itself. It destroys the game object and then reads `enableAutoSizing` and `enableWordWrapping`. So that test writes the same search out twice, with `First` instead of `FirstOrDefault`.

I'll pull the search into a helper that returns the `TextMeshPro`, or null while the line is hidden. `Shown` becomes a thin `?.text` over it, so its behaviour is unchanged. The test then calls the new helper in both places. One difference is that a missing line now gives null instead of `First` throwing. The assertion would then fail with a null reference rather than an "element not found" error. That is acceptable for a test, and the existing assertions still pin down the rebuild and the auto-sizing.